UI tests that tap world objects sometimes miss. They turn a map point into a screen position while the smoothly following camera is still moving, so the tap lands off target. Taps should only be computed once the object stands still on screen, so the tests stop being flaky.

The NPC test already handles the moving camera. It has an inline loop that samples Npc(tpl).x - GameScr.CameraX and y - GameScr.CameraY - 10 every three frames, and it taps only when two samples agree. The other test's TapAt does none of this: it reads the camera once and taps right away. So a tap sent while the camera is still easing toward the player can miss the object. I'll move that loop into the harness as a helper. It takes a function returning the map point, so the position is read again on each sample, because the NPC itself may move. It returns the settled screen position, with the same 10-pixel lift so the tap hits the body rather than the feet.

The first sample has nothing to compare against, so I wait only between samples. The loop has no upper bound. It relies on the camera eventually settling, which a follow camera with a still target should do. Both call sites switch to the helper. While I'm in that test file, the player-menu fire and the key '1' skill select get bounded retries, since an earlier number key can swallow the first press. A test should check that taps on NPCs and mobs right after walking focus the intended target.